The test harness that launches the game player always runs it straight out of the test output folder, so every test plays the levels that ship with the build. I want a test to be able to supply its own level files by level number, have the player load those in place of the shipped ones, and leave every other level and resource untouched. Today there is no way to test level-specific behaviour, or to check that a level file on disk really drives what the game shows, without editing the shipped data, which all other tests share.

Right now the Game helper creates a temporary HOME with a per-game prefs folder and optionally seeds PlayerPrefs.txt. Run then starts "dotnet" on Player.dll taken from AppContext.BaseDirectory, with that same directory as the working directory. So the player always reads Resources/Levels from the shared build output. Writing level files there would leak into every other test and would break when tests run in parallel. Each Game needs its own player folder.

I'll add an optional levels dictionary, keyed by level number, to the constructor. When a test passes it, I build a player folder under the game's own Home and point a new dir field at it. Run uses that field for both the Player.dll path and the working directory, and dir defaults to AppContext.BaseDirectory, so a test that passes no levels behaves as it does now. Copying the whole build output would be slow and wasteful, so I'll symlink instead. Every top-level file becomes a link except Player.dll, which I copy. I expect the dotnet host to resolve a linked app back to its real location, and then it would read resources from the original folder again. Every subfolder of Resources other than Levels becomes a directory link. Levels itself is a real folder. I copy the shipped level files into it and then write each override as "<n>.json", so a test only has to replace the levels it cares about.

Some points need care. This only copies top-level files from the output folder. If the player needs other subdirectories beyond Resources, it will probably fail inside the installed copy, so I should check that. Symbolic links may need privileges on some platforms, but the prefs path already assumes a Unix-style HOME. The new folder lives under Home, so it sits alongside whatever cleanup Home already gets.

For tests, I'll use a level file whose displayed number differs from its slot. I'll take the shipped 2.json, change its "level" field to 7, and install it as level 1. Then I'll play into level 1 and check that the gift page title shows "7". That proves the override file was read, not the shipped one. A plain start test with no overrides should still reach the menu with no errors, which confirms the default path still works.